Hashing one of the model key classes throws a NullReferenceException when PatientId is null. This happens even though Equals handles a null PatientId without trouble. So these objects cannot safely go into a dictionary or hash set before every field is filled in. A null PatientId should hash without error.

In this key class, GetHashCode builds a running product. It starts at 57, and each field multiplies it by 27 times that field's hash. The fields are dispensing datetime, order number, order sub-number, patient id and visit id. The doc comment already says PatientId is the only member that can be null and that hashing then throws. The reason is that _patientid.GetHashCode() is called directly. Equals compares with ==, which is fine for nulls, so the two methods disagree about what a valid object is. I'll make the patient id contribute 0 when it is null and keep the rest of the formula.

Because the hash is a product, a zero factor makes the whole hash 0. I considered using a nonzero sentinel instead. I chose 0 because the sibling classes changing alongside this one use the same null-to-0 pattern, and a shared scheme is worth more than a slightly better spread. Every object with a null patient id will collide on 0, but equal objects still hash equally, and that is the part that matters. The doc comment loses its warning about throwing. A test should check that GetHashCode does not throw when PatientId is null, and that two equal instances with null PatientId give the same hash.